The profile column and the materials legend each hatch a material's outline with their own identical copy of the logic. That logic looks up the material's style, falls back to a solid fill in the default colour, and clamps the pattern scale. The two copies can drift apart. Both places should share one definition, so a material always hatches the same way wherever it is drawn.

In the section drawing, each layer (capa) draws its outline rectangle with RectanguloVista and then builds a Hatch inline. It looks up capa.Tipo in PluginState.Materiales. If the lookup finds nothing, it makes a solid MaterialEstilo from HatchPatterns.DefaultColorFor. It then applies the pattern and clamps the scale between 0.001 and 10, with 0.005 used when Escala is not positive, sets the colour, and evaluates the hatch. The legend routine in the other DrawingService part does exactly the same thing. The plan is one private static helper there, SombrearMaterial(Action<Entity> add, Polyline borde, string material), called from both places. Here I pass a lambda that forwards to Add.

One detail matters. The inline code in the profile called Add(new Hatch()) and then SetDatabaseDefaults. The legend also added the hatch before configuring it. The helper must keep that order and add the hatch before AppendLoop, because the loop refers to borde.ObjectId and the boundary has to be in the database already. I'm taking it that RectanguloVista returns a Polyline that Add puts into the database, so the helper's parameter type fits, but that still needs a check. A test should confirm that a layer type with no stored style gets a solid hatch in the default colour. It should also confirm that a style with Escala of 0 ends up with a scale of 0.005, the same in the column and in the legend.